When a FIR filter is enabled, its frequency response is computed but then thrown away. The gain and phase arrays the caller receives stay unchanged, so the plotted or reported response does not match the filter. The computed gain and phase should be returned to the caller.

Right now, when fir.enable is 1, the method runs CalcHn to fill fir.HnCac. It then calls FirAlgorithm.CalcGainPhaseParallel into two local arrays, wave and wave2, each sized PictureBoxFilter.xnum + 1. Those locals are dropped at the end of the block, so gain_ and phase keep whatever they held before. Besides fir.HnCac being filled by CalcHn, the only visible effect is the reversed copy into fir.HnDsp. That is why the response the caller sees is stale. The fix is to pass gain_ and phase straight to CalcGainPhaseParallel and drop the locals, and to update the comment to match.

Earlier in the method gain_ and phase appear to be allocated with size num when they need it. I still need to check that num is at least xnum + 1, or that CalcGainPhaseParallel resizes its ref arguments. Otherwise writing into them could overrun. When the filter is disabled nothing here changes. A test should enable a FIR and check that gain_ and phase match a direct CalcGainPhaseParallel on HnCac, and that HnDsp is still HnCac reversed.